HandleCardSelectWindow cannot build its two card scroll lists. The local holding the item-show callback is declared as a type that the CScrollConstruct constructor's last parameter does not accept. Both lists (state 0 and state 1) should build again, still with no per-item callback.

In both places where the window lazily creates m_cardState0ScrollView and m_cardState1ScrollView, it declares a null local of type CScrollConstruct.Position. It passes that local as the fourth argument to new CScrollConstruct(m_cardItem, m_cardItemScale, 4, position). The constructor's fourth parameter is an ItemShowCallBack itemShowFunc, so that declared type does not match what it accepts. Whether CScrollConstruct.Position still exists elsewhere probably needs a look, but either way it is the wrong type here.

The least intrusive fix is to declare the local as ItemShowCallBack and keep it null. That keeps the current behaviour of no per-item show callback. Dropping the argument would also work, since it defaults to null. Keeping the named local stays closer to the existing code and leaves room to wire a callback in later. Both call sites need the identical edit. A check should confirm that both scroll views are built with 4 items per side and a null item-show callback.